Under Mono, the font list in the main form's grid shows blank rows: the rows stay too short for the 16-point font preview, so the font name or sample text is never drawn. Rows need to be tall enough for each font's text to appear.

While loading font names, the loop sets each row's first cell style font to a 16-point regular face of stNomeFont. It relies on the grid growing each row to fit that font, which .NET probably does through an auto-size mode of DisplayedCells. Mono's DataGridView does not grow rows for DisplayedCells. It also draws no text unless the row is at least 5 px taller than the text, so the cells render empty. Turning off auto-sizing or setting one fixed row height would be a poor fit, because fonts of the same point size have very different heights.

So I set each row's height right after assigning the style: I measure the font name with TextRenderer.MeasureText in that cell's font and add 5. Measuring stNomeFont may not match the sample text that the cell's Value is later switched to. A test should check that every row is at least 5 px taller than its text and that the names are visible.